When two reset-session requests overlap, one caller is left hanging. A request for a new session waits for the add-in's answer, but only one waiter is remembered at a time. A second request replaces the first, so the first caller gets nothing and times out after two minutes. Each caller should get its own answer from the add-in, even when several ask at once.

Today ResetSession keeps a single TaskCompletionSource in the resetSession field. It stores the waiter under the lock, writes the ResetSessionCommand to the queue outside the lock, and then waits up to ResetSessionTimeout. The message handler completes whatever resetSession holds and clears it to null. If a second caller arrives before the first answer comes back, its waiter overwrites the first. The first answer then completes the second caller, the first caller throws TimeoutException, and the second answer finds nothing to complete.

The add-in answers reset requests in the order it gets them, so I can keep a FIFO queue of waiters and hand each answer to the oldest one. For that to line up, the enqueue and the write to the queue have to happen together. Otherwise two threads could enqueue in one order and send in the other. So I move Queue.WriteObject inside the same lock as the enqueue. I could instead tag each request with an id and match it in the response, but that needs a protocol change on both sides. Ordering under the lock is enough for now.

There are two edge cases. An answer may arrive with no waiter in the queue, for example a stray or late reply, and the handler should ignore it. A caller may time out while its waiter stays in the queue. A later answer would then complete that dead waiter, and TrySetResult sets a result no one reads, but the live caller after it may miss its answer. This still needs a look. A test should start two overlapping resets, reply twice in order, and check that each caller gets the matching response.